In the animation debug menu, the code that spawns a test character and the code that builds the friend and self animation lists use names that hide what the values mean. The boolean that fills the "is_local_user" JSON field is called `isElse`, which reads almost like the opposite of its meaning. The array of split animation-name pieces is just `s`. Please rename these so the code says what it means. Runtime behaviour, the JSON sent to `XcodeToUnity.Instance.AddCharacter`, and which animations get listed must all stay exactly the same.

In `addCharacter`, a local boolean named `isElse` starts false and becomes true only when `characterType == CharacterType.self`. In that same branch `userId` changes from 1 to 2. The boolean is lower-cased and written into the JSON as the "is_local_user" value. So it is true exactly when the character is the local user, and `isElse` suggests "the other one" instead. I'll rename it `isLocalUser` so it matches the JSON key it feeds. Flipping the logic or reading `characterType` inline would also work, but that risks changing the emitted JSON. A plain rename keeps the string identical.

The two list-building loops, one filling `mFriendAnimationData` and one filling `mSelfAnimationData`, each declare `string[] s` to hold the result of splitting "animation_name" on ':'. Each skips entries with fewer than two pieces and uses element 1 as the display name. I'll rename `s` to `nameParts` in both places. The two loops are near duplicates, and merging them into a shared helper is tempting. I'm leaving that out so this stays a pure naming change.

Edge cases don't change. A name with several colons still takes only the second piece. A name with no colon is still skipped. `int.Parse` on "id" still throws on non-integer input. `d` stays as it is; its type makes it clear enough. Every use of each renamed local sits in the methods being touched, so nothing else needs updating. A test, if one is written, should check two things. First, that `addCharacter` produces `{"is_local_user":true,"user_id":"2",...}` for self and `false` with user 1 otherwise. Second, that an input like "x:wave" yields "wave" while a bare "wave" is dropped from both lists.